The achievements implementation reads the server's reply messages through numbered names such as identifier517 and identifier518. Only trailing comments like //Id and //Title say what each field holds, and several fields have no comment at all. This makes the code hard to read, review or check against the protocol, and mistakes easy to miss. The message types and fields used here should have descriptive names that match their meaning. Behaviour must stay exactly the same, including caching, version checks and null handling, so this is purely about readability and maintainability.

Today the achievements code works against message classes nested in identifier142, and every type and field has an opaque number. An achievement is identifier517 and its fields are identifier518 to identifier524. The refresh reply is identifier514, the per-user load reply is identifier530, and the four progress replies are identifier537, identifier544, identifier551 and identifier557, each with its own pair of numbered fields for the achievement and the completed-now flag. Reading the code, I can't easily tell whether identifier522 or identifier523 is the goal. The trailing comments are the only guide, and nothing checks that they are right.

The cause is the naming of the message classes and their members, not the logic here. So I'll give the types and fields real names: Achievement with Identifier, Title, Description, ImageUrl, Progress, ProgressGoal and LastUpdated. LoadGamePlayers carries Version and Achievements. LoadPlayerAchievements carries UserId and Achievements. UpdateAchievementProgress, IncrementAchievementProgress, ResetAchievement and CompleteAchievement each expose Achievement and CompletedNow. Some type names, such as LoadGamePlayers for the refresh reply and ResetAchievement for ProgressMax, are not obvious from their call sites. I'll check they match what the message definitions actually declare, not what I'd guess.

Another option would be to keep the numbered names and add more comments, since the existing //Id-style comments point that way. That adds more text that can drift, and the compiler still can't check it. Renaming at the definitions and at every use lets the compiler catch any mismatch. The container identifier142 keeps its name for now, because renaming it would touch much more code.

Nothing here should change behaviour, so I need to check the places where a careless rename could. refreshed still rebuilds myAchievements only when output.Version differs from the cached version. A null Achievements list still becomes an empty array. Load and its async form still map a null per-user list to an empty AchievementEntry array, and the async form still sends no request when successCallback is null. done still looks for a cached entry by Id against the incoming Identifier and updates it in place through Read. If the cache is still null, it returns a detached entry. Progress and ProgressGoal are still cast to int, and LastUpdated still goes through fromUnixTime. The comment above those casts describes the server values as 64-bit. I'll check the actual field type and reword the comment to match it, because a comment that misstates the type is the same kind of problem this change is meant to fix.

Other code has to change with this. The message class definitions need the new names. So do the channel methods that return or call back with these types: AchievementsRefresh, AchievementsLoad and the four progress calls. The same renaming applies to the other callers of identifier142 types. That includes the one-score code, where identifier597 becomes OneScore with Score, Percentile and TopRank. It also includes the game-requests code (WaitingRequests, InboxResponse, Request). Doing them together keeps the build consistent.

Tests should fix the existing behaviour rather than the names. A refresh with an unchanged version must keep the same AchievementEntry instances. A refresh whose list is null must produce an empty, non-null array. Load must give an empty array for a user whose list is null. A progress call after a refresh must update the cached entry in place, so an earlier reference sees the new values. Before any refresh, a progress call must return a detached entry and leave the cache null. A round trip also needs to confirm that Title, Description and the goal and progress values land in the right properties, since swapped fields are the main risk in this rename.